The overrides of LoadDrive take their string parameter under misleading names, commandDataString in one font class and theValueList in another. The parameter is really the text being encoded. Each override should name it plainly so readers can follow what the method does and compare the overrides easily.

In this font class, LoadDrive takes the string to encode. If extendedFont is null, it passes the string through JoinTreeNode, wraps it in parentheses to form a PDF literal string, and encodes it with PdfWinAnsiEncoding.ProcessToolbar.TestToolbox. Otherwise it hands the string to extendedFont.LoadDrive. The summary comment already describes the argument as "the text", but the parameter is called commandDataString. The sibling override in the other font class calls the same argument theValueList. Neither name says what the value is, and the mismatch makes the two overrides look as if they took different kinds of input.

I'll rename the parameter to text in both overrides and change every use in each body to match, including the reassignment when the parentheses are added. This is a rename only, so behaviour stays the same. C# allows named arguments, so I still need to check that no caller passes the parameter by its old name. The base declaration and any other overrides probably deserve the same name, and that still needs a look. Existing encoding tests should pass unchanged.